The level and chapter identifiers in GameSettings still use the old placeholder scheme: numbered bosses such as POW_01 or CHA_45, and chapters named POWERCHORD through CHARTRUSH. The game now uses themed chapters with named bosses, and a menu entry that is not a real chapter. Save keys, Resources folder paths and analytics labels are all built from these names, so they have to match the real content. Otherwise bosses fail to load and progress is saved under the wrong keys. The defaults and the reset guard must refer to the new first boss and the menu chapter.

GameSettings currently declares both BOSS and CHAPTER at the top of the file. BOSS runs in blocks of ten per chapter, from POW_01 = 0 to CHA_50 = 49. CHAPTER runs POWERCHORD = 0 to CHARTRUSH = 4. The rest of the class treats member names and values as data. loadCurrentLevelBoss lowercases the boss name, keeps the first three letters as the chapter folder and takes everything after the underscore as the world folder. Progress is stored as "PROGRESS" plus the chapter name. High scores use "HIGHSCORE" plus the boss name. getHighestProgress and loadCurrentHardcoreLevels multiply chapter values by ten to line them up with BOSS values. The names are therefore structural, and the old POW/MIR/GAM placeholders no longer match the bosses and Resources folders the game ships with.

I want the two enums to live outside this MonoBehaviour. Other scripts such as the menu and the boss classes probably reference them too, and a settings class is the wrong owner for the shared level catalogue. I'm taking them out of this file and defining them once with the real names. Chapter 0 becomes MENU, followed by chapters like BLU and AIR. Bosses take names like BLU_MOORISH, AIR_DRAGONFLIRE, JUN_JHONNY and SPC_ZIGNAL. The simplest alternative would be to edit the members in place here. But the file would then keep holding the game-wide enums, and I would still have to touch every reference.

Inside GameSettings, the code changes are small. The default for "PROGRESS" in the load path becomes BLU_MOORISH instead of POW_01. resetStats compares currentMenuChapter against CHAPTER.MENU, since that is now the "no chapter selected" slot. Everything else should compile unchanged as long as the new enums keep the same type names. The comments cite concrete examples, so those examples have to be rewritten with the new names. Otherwise they describe keys and paths that no longer exist. They cover the getCurrentBossLevel example, the Resources path example, the hardcore range, the PROGRESS key example, the unlock key example, the last-played default and the high-score key.

The folder-splitting in loadCurrentLevelBoss still assumes exactly three letters, an underscore and then the world part. Every new boss name must keep that shape. JUN_JHONNY has to resolve to "bosses/jun/jhonny/boss_jhonny" with a Boss prefab actually there, because otherwise Resources.Load returns null and Instantiate throws. I also need to check that the new BOSS numbering keeps each chapter's bosses in a contiguous block of ten. getCurrentBossLevel relies on value % 10, and getHighestProgress and loadCurrentHardcoreLevels do arithmetic on chapter*10. Inserting MENU at 0 shifts how chapter indices relate to boss blocks, so that relationship needs a careful look against the new enum definition.

There is a save-data consequence. The keys for per-chapter progress and per-boss high scores are built from member names, so any data saved under PROGRESSMIRACLEMAJOR or HIGHSCORECHA_41 is no longer read back. The numeric values stored under PROGRESS and LASTPLAYED do survive, but they are reinterpreted against the new numbering. I should decide whether existing players need a migration or whether this is acceptable before release. CHAP_UNLOCKED keys are numeric and unaffected by the renaming itself.

A test should pin down several things. A fresh install reports BLU_MOORISH as progress and last played. loadCurrentLevelBoss resolves a real prefab for every BOSS member. resetStats does nothing when the menu chapter is MENU and clears stats for a real chapter. getBossLevelINT and getCurrentBossLevel return 0 to 9 within each chapter. loadCurrentHardcoreLevels loads the expected ten bosses for MENU and for a later chapter such as AIR.